The station-number and numeric-input handlers in this driver's settings UI are cluttered with explicit casts that do nothing: casting a zero literal to decimal, casting an unsigned value to decimal or long before comparing it, and casting character literals to char. They make the octal-stepping logic harder to read and review. I want these redundant conversions gone so the code reads plainly, with no change in how values are validated, stepped or filtered.

The value-change handler compares `uValue` against `nuStation.Value`, a decimal, and against `i + DefOct` and `i + DefOctBase`, which are int. Each comparison spells out a cast to decimal or long first. `uValue` is probably a small unsigned integral type. For such a type, C# already applies the same widening conversions implicitly: to decimal when compared with a decimal, and to long when an unsigned int meets an int. So dropping the casts leaves the compiled comparisons unchanged. The same holds for `decVal`, where a plain `0` converts implicitly, and for the KeyPress filter, where `'0'` and `'9'` are already char. The block-stepping logic that moves a value landing on 8 or 9 up or down to a block boundary keeps its exact bounds: `<=` and `<` when decreasing, `<` and `<=` when increasing.

The one risk is `uValue` being a 64-bit unsigned type. Mixing that with int would not compile, so I need to confirm its declared type before relying on implicit conversion. The sibling program-number check, which compares a `ushort` against a NumericUpDown's Minimum and Maximum, gets the same cleanup for consistency. A test should pin down that stepping up and down across the 7 to 8 and 9 to 10 style boundaries gives the same results as before, and that non-digit keys are still rejected.